The dictation controller no longer lines up with the pieces around it. The cleanup checks now judge a model's answer by what went wrong: it reads like a reply to the speech rather than the speech, it was translated, or it changed politeness or dialect. The controller still sorts failures by length-based reasons. The live recognition settings and the recorder's start call have also been reworked. The controller should treat those failures as untrusted cleanups and fall back to the verbatim text, so that a model answering a question never gets pasted.

Right now `Untrusted` treats a failure as "answered but not trustworthy" when its reason is EmptyResult, TooShort, TooLong or Answered. The cleanup judgement now reports NotLikeSpeech, Translated and ChangedRegister instead, so the controller has to name those alongside EmptyResult. Otherwise an answer, a translation or a change of register would not count as an untrusted cleanup and would not get the fallback. Unrelated is also a reason the judge can return. I am leaving it out of this set for now, but how the controller handles it still needs a look.

The live recognition constructor takes different parameters now. Where I passed strictAsrMemory, displayText and keepServerDuringSpeech, I pass onCpu, heard and cpuIfNoRoom, mapped from the same plan values: AsrOnCpu sets onCpu and BothOnGpu sets cpuIfNoRoom. The meaning of the GPU case changes too. Recognition no longer keeps its server through speech; it moves to the CPU if it does not fit next to the cleanup model. The comment above the construction has to say that. Recorder.StartAsync now takes a cancellation token. The start path has no token of its own here, so I pass CancellationToken.None, and the recorder's own data timeout still bounds the wait.

The UI enum renames happen elsewhere and do not touch this code. A test should check the end-to-end case: clean mode, where the model returns a long answer instead of a cleanup. The verbatim text should be pasted. The single notice should be CleanupFellBack, and its failure reason should be NotLikeSpeech.